Entering mode 4 creates the 鬼王宗 sect under id 99, but 99 already belongs to the monster nest. The sect needs its own id so it no longer runs into the monster nest's entry in the gangs dictionary.

Right now the mode-4 branch builds a new Gangs named 鬼王宗 with id 99 and calls gangs.Add(newOne.id, newOne) on GlobalDataMgr's dictionary. Since 99 is the monster nest's id, that Add runs into the existing entry, because Dictionary.Add throws on a duplicate key. Moving the sect to 100 gives it its own slot. I'm not reworking the Add into an indexer assignment or a TryAdd. Overwriting would silently replace whatever sits at that key, and the goal is only to stop sharing an id.

The existing note that entering mode 4 twice still throws stays true, now for 100, so I update that comment and the one on the marking pass, which also covers the new sect. Other code may treat 99 or 100 specially, so I still need to check for that. A test should pin down that entering mode 4 once leaves the monster nest at 99 untouched and the new sect stored under 100.